The formula cell context exposes the workbook being evaluated through a member called `QuitRequested`. The name says nothing about what it holds, so code that calls user-defined functions, manages the active sheet or resolves names reads as if it were checking a shutdown flag. The member should carry a name that says it is the workbook, and behaviour should stay the same everywhere it is used.

In this user-defined function call path, the context's `QuitRequested` member is used as the workbook. Its `ActiveSheet` is saved and then restored in an outer finally. `AddTaskAsync` is paired with `GetNullType` in an inner finally. `EvaluateUserDefinedFunction` is called on it. The same object is passed into `TUdfEventArgs` and `ParseLong`. Nothing here treats it as a quit signal, so the name alone is the problem. The same pattern appears in the other UDF evaluators and in the name-lookup helpers that call `CreateForm`, `OpenAsync`, `PopBack` and `IsDefinedFunction`. I am renaming the member to `Workbook` at its declaration and at every use. I considered keeping the old member as an alias, but that would leave two names for one thing, and the member is probably used only within this project.

The edit is purely a rename. The try/finally nesting, the order of save, add, evaluate, release and restore, and the 1-based row and column arithmetic all stay as they are. The compiler will flag any access I miss. I still need to search for reflection or string-based references to the old name. No new test logic is needed. The existing UDF tests should still pass, in particular the ones that check the active sheet is restored after a user function switches sheets or throws.